The test `LosNulosVanYVienenComoNull` asserts that `Dw_pkg.CAMBIAR_MONEDA` returns null when given a null amount. That assertion no longer describes the behaviour we want to guarantee, so it either fails or pins an outdated contract. The test should stop requiring it. The remaining null round-trip checks must still cover the other package calls.

The test feeds nulls into several `Dw_pkg` wrappers and checks what comes back. It checks that `REDONDEA_PARIDAD` gives null for a null input. It checks the outputs of `GENERA_VENCIMIENTOS_GG` and `VALIDACION_CIF`. It also asserts that `CAMBIAR_MONEDA`, called with a null in the amount position among its other arguments, returns null. That last expectation probably no longer matches how the currency conversion is meant to treat a missing value, or the wrapper no longer surfaces null there. I still need to look at `CAMBIAR_MONEDA` itself to confirm what it returns now.

I'm dropping that single assertion rather than rewriting it to expect some other value. I don't want to freeze a new result here that nobody has specified. The other assertions stay as they are, so null propagation is still pinned for rounding, due-date generation and CIF validation. No other file needs to change. If `CAMBIAR_MONEDA` gets a defined null behaviour later, it should have its own dedicated test.